Getting a skin element's display name, which honours any name the user set in the editor settings, should read as naturally as other element lookups. The new property-grid and paste code would call it often, and today each call must go through the helper class by name.

GetElementDisplayName is a plain static helper. It asks the settings service for a SkinElementDisplayName entry under the element's property key and falls back to element.ElementName when there is none. It already calls element.GetPropertyKey() in fluent style, so I probably only need to mark the first parameter with "this" to get the same style here. Wrapping it in a new method would just add a second name for the same lookup. For the modifier to compile, the enclosing class must be static, top-level and non-generic. I still need to check that.

Existing calls written as ClassName.GetElementDisplayName(element, service) keep compiling. Behaviour does not change. A null element still fails at GetPropertyKey, as it does now. A test should cover both paths through the extension syntax: with no stored setting it returns ElementName, and with a stored setting it returns that setting's value.